The war tests are meant to fail whenever the war's own scripts throw, but their error filter is keyed to class names that do not match the real ones, such as the strongpoint control and detection scripts, the stronghold manager and UI, the fort UI, and the orders manager and UI. Errors from those scripts slip through unnoticed. There is also no check that a Confederate cavalry camp in sector 1 sends out black-horse riders that belong to that sector and actually kill an enemy. Both gaps need closing so regressions in the war show up.

The war tests decide which errors count as "war" errors by looking for a class name followed by a dot in each exception's stack trace. Today the list holds Strongpoint, Stronghold and Orders. A frame from StrongpointControl never contains "Strongpoint.", because "Control" comes before the dot, and the same holds for StrongholdManager and OrdersManager. So the assertion that no war errors occurred passes even when the fort and order scripts are throwing. The fix is to list the concrete classes: StrongpointControl, StrongpointDetect, StrongholdManager, StrongholdUI, FortUI, OrdersManager and OrdersUI. The other entries stay as they are. I could drop the trailing dot and match on prefixes instead, but that would quietly pull in any class whose name merely starts with one of these words. Exact names keep the filter honest.

Widening the filter could make existing tests fail where they used to pass. That would be real breakage finally becoming visible, not a fault in the tests, and I'll treat it that way.

For cavalry, I take the first Confederate camp in sector 1 whose StrongpointControl reports CavalryCamp. I then call SpawnConfederateReinforcementsAtCamp and step a frame, repeating up to 20 times until a "CavalrySouthBlack(Clone)" exists. I loop because a single spawn probably doesn't always produce cavalry. After spawning I check that there are no war errors and that the rider's CavalryAI has FromCavalryMotor.Sector equal to 1, so the rider knows its sector.

To show the riders fight, I set up a fight I control. The horse goes near the player's position, facing 90 degrees. A MusicianBanjoNorth from the scene goes 35 units further along that heading. The musician is probably an easy target, so the test isolates whether the rider engages at all. I run up to 1500 frames until the enemy's SoldierMotor reports Dead, then assert it died and that no war errors were thrown along the way. The test should fix three things: a black-horse rider spawns, it belongs to sector 1, and it kills the enemy.